The expression that packs a pair of word ids into a hash-table key for word pairs is written out twice: once in the lookup and once where pairs are stored. If the two copies ever drift apart, stored pairs can no longer be found. The packing should have one definition that both places share.

Right now pairPlace builds its key inline as ((long)(first + 1) << 32) | (uint)second and probes pairKeys until it finds that key or an empty slot. The loader that fills the table recomputes the same expression by hand before writing it into pairKeys[place]. Both copies have to agree exactly. Any future tweak to one of them, such as changing the offset or the shift, would silently put keys where lookups never find them, and scores would quietly come back missing. I'll put the packing in a small static helper and call it from both places. I'm not having pairPlace hand its computed key back, because that would complicate its signature for one caller.

The +1 on first matters. It keeps a pair of (0, 0) from producing key 0, which is what marks an empty place, so the helper's comment should say the key is never 0. Behaviour stays identical. A test should still check that a loaded pair's score can be found through pairPlace and that pair (0, 0) is stored and found correctly.